Combining filters on the meta class page gives wrong results. When a query sets Name together with FullTextSearch or a list search, the later filters quietly reuse the first filter's search text. Looking up a single meta class by code or by id also shares one cache entry with the application's full list, so the lookups can return the wrong cached data. Each filter should use its own value, and each lookup should get its own cache entry.

The keyword loop names each parameter $"@ListTextSearch{index}", so the numbering restarts at 0 on every call. As the current comment says, the Name, FullTextSearch and ListTextSearch conditions all begin at @ListTextSearch0. Because conditionParameters.TryAdd keeps the first value for a name, the second and third conditions point at the first condition's keywords. I will number the parameters by conditionParameters.Count instead. That count rises with every successful add, so names stay unique across calls into the same dictionary and I don't need to pass an offset through. It only works if every add succeeds, and with unique names they do. A test should set both Name and FullTextSearch to different values and check that only rows matching both come back.

The BuildCacheKey overloads for code and for id both return $"{CachePrefix}{applicationId}", which is the same key as the per-application list. FindByCodeAsync and FindAsync can therefore read or overwrite the cached list. I will add "-Code-{code}" or "-Id-{id}" after that key, keeping the shared prefix. Invalidation on save or delete probably works by that prefix, but it still needs a look to confirm the new keys get cleared. The tests should call ListAllAsync, then FindByCodeAsync and FindAsync, then save and delete, and check that each result is correct.